IOCommands is a single sealed class whose shared state and every IO command sit in one declaration, which makes it hard to keep its command methods in separate files. I want it splittable across files without changing how any IO command validates or executes.

Right now IOCommands declares two private readonly fields at the top. The first is refreshableAxisSet, a RefreshableLazy<AxisSet> read through Value on every validation, so each check uses whatever axis set is current. The second is commandExecuter, the ICommandExecuter that sends every AeroScript command the class builds. The command methods, such as the analog output pulse-train configuration, follow those fields. Because the class is not partial, any other file that wants to add members to it cannot. I mark the class sealed partial and take the two fields, with their comments, out of this part. They probably belong in the part that also holds the constructor, so that state and initialisation stay together. If both parts declared the fields, the compiler would report duplicate members.

Every partial declaration has to agree on accessibility, and it is simplest to keep sealed on each one. I still need to check that the remaining methods here only reach refreshableAxisSet and commandExecuter through the other part. A test should confirm that an IO command still rejects an invalid axis against the current axis set and that valid commands still go out through the executer.